Several enum members that the client-settings printout switches on have names that do not say what they mean. Examples are Quar, Del, Block, AllFiles, VDFOptimized, VDF1VDF2Optimized and ProtokollReport. ProtokollReport is really the cure action, and AllFiles is really the read-write scan mode. These enums are getting clear names project-wide, and the printout code has to follow so the solution still builds. The printed text for each setting must stay exactly as it is today. The comments that explain the branching should use the new names too.

The client printout walks each selected client and writes one paragraph per guard and mail setting. It does this by switching on the enum value and looking up a resource string. GuardParamActionType uses Delete and Quar. GuardParamActionArchiveType uses Block, Del and Quar. GuardParamScanMode branches only on AllFiles and Programms. ClientParamEMailOptionsEnginesType folds VDFOptimized and VDF1VDF2Optimized into the "both optimized" text. ClientParamEMailOptionsActionType has a ProtokollReport case that chooses between cure-then-delete and cure-then-report wording, based on DeleteIfCureFails. The names hide the meaning. A case called ProtokollReport that prints cure texts is the clearest example. So is a scan mode called AllFiles that is really the read-write mode.

The enums are being renamed where they are declared. New names include Quarantine, BlockFileAccess, Delete, ReadWrite, Both, BothOptimized and Cure. Once they change, every case label here that uses an old name stops compiling, so this file has to move along with them. The same kind of cleanup is happening elsewhere, for example the statistic submodule list, so this is one piece of a wider renaming.

I rename the references directly rather than keeping the old names as obsolete aliases with the same values. A C# switch with two labels that resolve to the same constant is a compile error. Aliases would also keep the confusing names alive in IntelliSense, so the code would keep being read the wrong way. I also leave the resource keys alone, including ClientsPaginator.GuardParamActionType_Quar, GuardParamActionArchiveType_Del, ScanParamFileType_All and ScanParamEngines_BothOptimized. Renaming those would drag resx files and every translation into a change that is meant to alter no output. Each case keeps its existing lookup, so the printed text is the same for every value.

The comments must not go stale. The one above the scan-mode switch says only AllFiles and Programms print text. It becomes "ReadWrite (all files)", which keeps the hint about what that mode prints. The mail-action comment now refers to Cure. Its rule is unchanged: a true DeleteIfCureFails picks the cure-then-delete text, and false or null picks the cure-then-report text. The default branches and the engine case that merges two values keep their behaviour as they are.

One risk sits outside this file. If any of these enums are saved or sent by name, for example in serialized settings, XML or database text, then renaming members would break reading old data. I need to check how GuardParam and MailOptions are persisted. It is probably by numeric value, but I have to confirm it. I also need to confirm the renamed members keep their underlying numbers. Any other switch, converter or XAML binding that names these members must be updated in the same pass, and a full build will catch the C# ones.

A test should fix the mapping from value to printed text, so the rename is shown to be behaviour-neutral. Quarantine in both action enums should produce the respective _Quar text. BlockFileAccess and Delete should produce the _Block and _Del texts. ReadWrite should produce ScanParamFileType_All, and a scan mode other than ReadWrite or Programms should produce the bare label. Both and BothOptimized should produce the same "both optimized" text. Cure with DeleteIfCureFails set to true should give the cure-then-delete wording, while false and null should give the cure-then-report wording.